Closing an observe tile currently removes its camera but leaves the screen-sized render texture it drew into still allocated. Opening and closing tiles repeatedly therefore leaks GPU memory. Destroying a tile should also free that texture, and a test should confirm it.

In ObserveItem, the render texture is created lazily at Screen.width by Screen.height with a 24-bit depth buffer. It is created only when _renderTexture is null and is reused after that. The teardown path clears the camera and sets _camera to null, but it never releases _renderTexture. A RenderTexture is a Unity asset object, not a component, so destroying the tile's GameObject does not free it. Every tile that created one and is then closed leaves it behind. I will destroy it in the same teardown, after the camera cleanup, with a null check so tiles that never created one are skipped. I will also update the creation comment to say that OnDestroy frees the texture.

In the existing test, I will take a reference to the camera's targetTexture before ClickBlank. After the frames in which the tile is closed and the camera removed, that reference should compare equal to null, because Unity's overloaded null check reports destroyed objects as null.